The boot tests only cover LoadToScene, and the header comment says the Load graph is "not in the build yet". Load is now in the build and is the first thing the game runs, so it needs coverage as well. We want tests that run the Load boot graph through the player loop with the persisted settings the menus leave behind. They should check that Load picks up the stored destination scene, or an empty default when none is stored, and asks for exactly one gameplay scene. A broken boot would otherwise go unnoticed until someone launches the game.

Right now the test class has one helper, StartLoadToScene. It resets the Host, appends the eight build scene names to SceneManager.BuildScenes, resets the PersistentData singleton, creates a fresh PersistentData, runs one frame and then sets up the component. The Load graph has no tests at all, and the header comment still says Load is not in the build. I want a parallel helper, StartLoad, that takes a destination string. When that string is non-null it writes "DestinationScene" under "Settings" as persistent data; in either case it then adds a Load_Component, runs 300 frames and returns the component. The two facts then read c.ExposedVariables.DestinationScene and Host.ScenesAskedFor.

One problem turns up once there are two helpers. SceneManager.BuildScenes is a static list, and the existing helper only calls AddRange on it. Host.Reset probably does not clear that list, though I should check. If it doesn't, each test stacks another copy of the scene names, and as more tests share the list the contents depend on run order. So both helpers will clear the list first, then add a single shared static array of build scenes, which also keeps the two scene lists from drifting apart.

For the assertions, I don't want to fix which gameplay scene Load picks. It may choose among Gameplay5–7 or pick at random, so pinning one would make the test brittle. With "Gameplay6" persisted, the test asserts that DestinationScene is "Gameplay6", that exactly one scene was requested, and that the request is one of Gameplay5, Gameplay6 or Gameplay7. With nothing persisted, the test asserts the destination defaults to an empty string, still exactly one request, and that its name starts with "Gameplay". The 300-frame budget is a guess at enough time for the graph to settle. The Single assertion guards against Load asking for a scene twice. The header comment gets updated to describe both graphs.